The build breaks or binds to the wrong type because the `locationKey` parameter of `ShowCollectionCompleteRewards` is written as a bare `LocationKey`. In this file that name is ambiguous or resolves to something other than the location key the collectible reward data uses. The signature should refer unambiguously to the common location key type, so that callers and reward lookups agree.

`ShowCollectionCompleteRewards` takes a `CollectibleRewardCollection` that is already fully qualified under `WoFCommon.CollectiblePrizes`, and builds a list of `WoFGameModels.Prize`. The file clearly mixes several namespaces. The `locationKey` parameter, though, is a bare `LocationKey`. The reward collection is keyed by location, so it probably expects `WoFCommon.Locations.LocationKey`. A bare name here is probably ambiguous with another `LocationKey` type imported through a using directive, or it resolves to the wrong one. I'll fully qualify it as `WoFCommon.Locations.LocationKey`, which matches how the other parameter is written.

I could instead add a using alias. Qualifying the one parameter is narrower, though, and it doesn't risk changing how other `LocationKey` references in the file resolve. The method body still needs a look to confirm that its lookups into the reward collection use this same type. Callers should already pass the common type, but I'll check them. A compile across the project is the main check. A test should confirm that the rewards for a known location are found, and that a location with no entry shows an empty list.